Several LINQ queries and expressions in the project carry needless steps: intermediate list materializations, a redundant projection, casts to object or double that the compiler already handles, a stray semicolon, and a temporary used only to be returned. Tidy them so the code is leaner without changing any results.

In GetIfcNonElementsTree the query filters IfcModelTree by whether the object's IfcType occurs in the semicolon-joined string of project, site, building and storey type names. It then calls ToList, sorts by Name and calls ToList again. The first ToList allocates a list only to feed OrderBy, which can work on the filtered sequence directly. Dropping it keeps the same elements, the same name order and the same single final materialization. The loop that clones each object into the result stays as it is. I keep the substring IndexOf test on purpose, since changing how types are matched is outside a cleanup.

The same kind of noise exists elsewhere. There is a select-node projection wrapped around a list that is already built, a double semicolon, a temporary in GetIfcObjConnections, and casts such as (object)this and (double) on Count() that convert implicitly anyway. For a test I would check that the non-element list still comes back sorted by Name and holds clones rather than the original instances.